Some 7z archives that DravoRio writes are misread by other readers when they contain empty files or empty folders. An entry with no data can land between members of a compressed folder, and readers then attach it to that folder. Those archives should list and extract correctly in both DravoRio and Debian's 7z.

Right now the file list for the header, archivos, keeps the entries in their original order. It keeps every entry with no stream (!e.TieneDatos) and every one that was actually written to some folder. So an empty file or directory can sit between two members of the same solid folder. 7z readers assign streams to files in the order the files appear, and they tie such an entry to the folder around it, so the listing and extraction go wrong.

I'll put all entries without a stream first and then the written entries, still in elementos order. That way the members of each folder stay contiguous. I don't want to re-sort the written ones by bloque, because I assume elementos order already matches the order the blocks were written in; that still needs checking. Entries whose folder wrote nothing still drop out. A round-trip test with an empty file and an empty folder, for each method in both solid and non-solid mode, should pin this down: Debian's 7z must test and extract the archive, and DravoRio's listing must match the source.